The MTP test module's helper calls hand back their results through parameters that are declared as read-write, even though they only ever produce values. Every negative test in this file, and in the other test files, has to treat these results as if it were passing something in. Callers must set up locals such as the object-info variable before the call, and readers cannot tell whether the helper looks at what is passed. The results should be clearly output-only throughout the suite, with the compiler checking that each helper always produces a value. Test behaviour must stay the same.

This file holds a run of negative-path tests. Each one enumerates what it needs before sending a deliberately bad request. Typical calls are GetStorageIDs into m_uStorageIDs, EnumerateProperties into m_SupportedProperties, EnumerateObjectFormats into m_SupportedFormats, GetDataType for m_PropertyCode into m_PropertyDataType, GetNonAssociationObjectHandles on m_uStorageIDs[0] into m_uObjectHandles, and GetObjectInfo into a local IMtpObjectInfo. All of them pass the destination by ref. Nothing at these call sites depends on the incoming value. The result is assigned, m_ResponseCode is checked, and the test either continues or jumps to ABORT. The ref is misleading.

The cause is the helper signatures themselves. A call site cannot use out while the callee declares ref, so the real work is switching those parameters to out in the helper declarations. These are probably in a shared base class, and that still needs a look. The other test files use the same helpers plus others: GetNumObjects, GetObjectHandles, GetStorageInfo, SendObjectInfo, GetDevicePropDesc, GetDevicePropValue, GetInvalidPropCode, EnumerateObjects and EnumObjectsOfSpecficAttrib. So every caller across the module has to change together, or the build breaks. Here, every call to these helpers flips from ref to out, and nothing else about the calls changes.

One alternative is to have the helpers return the data and report the response code some other way, for example through an exception or a tuple. That would reshape every test's control flow, which is built around m_ResponseCode and goto ABORT or cleanup. Another is to leave ref and only document the intent. Switching to out is the smallest change that states the contract in the type system. It keeps the response-code-plus-output pattern every test already follows. Passing fields such as m_uStorageIDs as out is legal in C#, so the member fields can stay as they are.

The main edge case is on the callee side. An out parameter must be assigned on every return path, including early failure returns. With ref, a helper that failed partway could leave the caller's previous value in place. With out, it must write something, most likely null or an empty array, on failure. The tests in this file check the response code before touching m_uStorageIDs[0] or m_uObjectHandles[0], so that is fine here. I still need to confirm no caller elsewhere relies on a field keeping an earlier value after a failed call. A second point: GetObjectInfo's ref parameter used to require ObjectInfo to be assigned before the call. The local is still declared with a null initializer. That is harmless now and can stay as it is.

Inside the helpers, any code that reads the parameter before assigning it will no longer compile. That includes null checks or appends to an existing array. I should let the compiler find those spots and fix each one by hand rather than silencing the error. The same applies to helpers that pass these parameters on to deeper calls by ref. Those inner signatures may need out as well.

For verification, a clean build of the module is the first gate, since out turns any unassigned path into an error. After that, the negative tests should run against a device and produce the same expected and actual response codes as before. A targeted check should cover a helper's failure path, such as GetStorageIDs returning an error. It should confirm the output is left in a defined state and the test still ends in ABORT with its usual return value.